Several tests in the RENRITIA.Library.Tests suite carry leftover prefixes like C1_, B5_ and B4_. These codes mean nothing to anyone reading a test run or the source. The tests should be named only by the behaviour they check, so that names read cleanly and stay consistent with the rest of the suite.

In this test class, three theory methods driven by MemberData(nameof(Languages)) have names that open with short codes: C1_ScriptsOfEveryKindCompileAndAnEventScriptCompletesItsMessage, B5_EventScriptSetsTheStatusItsMessageIsSavedWith and B4_InvokeScriptRunsEventTaskAndEndpointScriptsInProcess. The rest of each name already states what is being checked, so the prefix adds nothing. It also suggests an ordering or grouping that xUnit does not enforce. I am dropping the prefix and keeping the descriptive part exactly as it is. I am leaving the bodies, attributes and data sources untouched, so the same cases run per language.

The same cleanup applies to the store and state tests with D1 to D3 and B1 to B3 prefixes. In the bridge test, the message label "B1" becomes "bridge" so no stray code is left in test data. Renaming test methods changes no behaviour. The only thing to confirm is that nothing looks up a test by its old name, such as a trait filter or CI test selection. That is probably not the case, but it is worth a quick search for the old prefixes before finishing.